The cache pruning routine returns a list of removed plates, but it only partly fills it. Plates that go away in the second pass, when a whole ICAO entry is dropped because one of its plates matches, are deleted without being reported. Callers that clean up files or update views based on the returned list therefore miss them. Separately, the XML save writes dates with the current culture, so on machines with non-Gregorian or unusual calendars the saved timestamps may not read back correctly. Both should be fixed.

In the second pass, the pruning method walks each entry in `resultsByIcao`. When any plate matches, it adds the ICAO key to `toRemove` and breaks so the key is queued only once. Afterwards every queued key is removed from the dictionary. The returned `removedPlates` list never sees those entries' plates, and the closing comment even says so. That gap is the bug, because the returned list is the only record a caller gets of what disappeared. The simplest fix is to add the whole entry's `Results` to `removedPlates` at the moment the key is queued, just before the existing `break`. Doing it there means it runs exactly once per key. Collecting afterwards, inside the removal loop, would also work, but queuing and reporting at the same spot keeps them in step. The stale comment then needs to say these plates are included.

One edge case needs a look. If the first pass already put some of the same plates into `removedPlates`, they could now appear twice. I should check whether the first pass removes plates from their entries or only collects them. The whole list is read before the dictionary entry is removed, so nothing is lost.

For serialization, `DateTime.ToString("yyyyMMddHHmmss")` uses the current culture's calendar. Under a culture such as Thai Buddhist the year would be written differently, while the reader probably parses with invariant rules. Passing `CultureInfo.InvariantCulture` for `ValidityTime`, `EffectiveDate` and `ExpiresDate` matches how `Size` and `Type` are already written. Tests should check that a pruned entry's plates appear in the result, and that a save-then-load under a non-Gregorian culture keeps the dates the same.